When a user saves a baseline and rolls it up to all summary tasks, the recorded baseline snapshot marks it as rolled up to selected summary tasks, and the reverse also happens. Each rollup option should be recorded under its own name so the tracked baseline change shows what the user actually chose.

In the baseline-save handler, the snapshot gets RollupFromSubtasks in RollupToAllSummaryTasks and RollupToSummaryTasks in RollupToSelectedSummaryTasks. The comment next to it repeats that mapping, so it reads as intended, but the two values are simply crossed over. RollupToSummaryTasks is the all-summary option and RollupFromSubtasks is the selected-summary one. I swap both the assignments and the comment so each flag goes to its matching snapshot property. I leave the early return and the surrounding exception handling alone. Any other code that reads these snapshot properties and assumed the crossed meaning probably needs a check.

The test should raise the host's projectBeforeSaveBaseline event, which is reached by reflection on ApplicationClass, with all-summary rollup true and selected-summary rollup false. It then asserts that the single recorded SetBaselinePlans entry has RollupToAllSummaryTasks true and RollupToSelectedSummaryTasks false. Using unequal values is what lets the test catch the swap.